Preparing the program's working folder currently throws away the folder's existing permissions and gives full control to "Everyone". The folder should keep its existing access entries, and only the user running the program should get the full access it needs.

Right now the method builds an empty DirectorySecurity, adds one FullControl rule for the account named "Everyone" with container and object inheritance, and writes it to foldPath with Directory.SetAccessControl. Because the security object starts empty, that write replaces the folder's explicit entries with the single rule. Looking the account up by the name "Everyone" is also probably fragile on localized Windows.

I'll read the folder's current ACL with Directory.GetAccessControl(foldPath) and add the rule to it, so the other entries stay in place. I'll use WindowsIdentity.GetCurrent().User as the identity. It is a SecurityIdentifier, so no name lookup is needed. The rights, inheritance flags and Allow type stay the same. If reading the ACL fails, it happens inside the same try as before, but I still need to check what that try's handler does. A test should confirm that entries present before the call remain afterward, and that the current user's SID has FullControl with ContainerInherit and ObjectInherit.